The helper that turns query filters into a SQL WHERE clause lives in the stock-query class. Yet purchase proposals, purchase orders, returns, shelf positions, in/out store, profit and sales listings all depend on it. Give it one natural home, so every listing builds conditions the same way and the stock class keeps only stock work.

Right now StockQueryBiz.Where(filter, where = "") builds the clause. It starts from an optional existing WHERE string and appends " WHERE " when the trimmed buffer is still empty, otherwise " AND ", before each SQLQuery. OrderBiz has its own one-argument Where that starts from an empty builder. Callers across the erp model, including the purchase-proposal pager here, reach into StockQueryBiz. That is an odd dependency, and it leaves two near-identical helpers.

I'll fold the optional where parameter into OrderBiz.Where, keep its trim-based check so a pre-built clause such as the lack-order subquery is extended with AND, and delete the StockQueryBiz copy along with its now-unused System.Collections.Generic import. Every caller then switches over: this proposal pager, the purchase and return orders, shelf, in-store, out-store, profit and sales SQL. The default empty string keeps the existing one-argument OrderBiz callers unchanged.

A test should pin down three cases. A null or empty filter gives back the given clause. The first filter adds WHERE. A non-empty initial clause gets AND.